Browsing a folder crashes when the server returns an error for the folder content request. The client reads the item total from the response before it checks the status code, so a failed response throws instead of being handed back. The failure should be passed back to the caller as a normal error response.

Right now, after `Get_Serve` returns for `folder/content/`, the method converts `(SR.Entity as Dictionary<string, object>)["total"]` to a long and creates an empty list, and only then checks whether `SR.Status_Code` is "200". On a failed call the entity is probably not a dictionary with a "total" key. It may be null, another type, or a dictionary without that key. Any of these throws before the existing `return SR` guard can run, so that guard never gets the chance to pass the error back.

The fix is ordering. I move the status check ahead of reading `total` and allocating the list, so non-200 responses return `SR` as they are. Wrapping the conversion in a try/catch is another option, but it would hide the real error the caller is meant to handle. Callers still need a look to confirm they handle a non-200 `SR`. A test should feed a non-200 response whose entity has no "total" and check that the method returns it without throwing.